If a file has been imported and the user then clicks Import and cancels the Open dialog, the earlier import's process file info is replaced by a fresh one. Setting headers afterwards then works on the wrong state. Cancelling should leave the earlier file in place, so headers still apply to it.

In btnImport_Click the handler calls TSProcess.ProcessFileInfo.getProcessInfo(true) before the dialog opens. Only after that does it return early when FileName is null or empty. A cancelled dialog therefore still resets _fileinfo, which probably loses FileIn and other state from the earlier import. The fix is to fetch the process info only once a real path has come back, just before FileIn is set. That leaves the cancel path with no side effects. I do not add a special branch for cancel, because the existing early return already covers it once the reset comes after it.

To test this, the UI helper ChooseFile needs to press Cancel without typing a path. Today it always writes the path into the dropdown combo, so it should skip that step when path is null. The test imports a file, cancels a second Import, then sets headers to 2. It asserts that the columns are Col 0 to Col 2 and that FirstLine on the non-reset process info is 2.